The quick-trade popup picks the wrong dialog for a quote's market. A futures quote (CCFX, XSGE, XDCE, XZCE, XINE) asks for an option account login and opens the option trade window. A stock quote asks for a futures account login and opens the securities window. Option quotes (XSHO, XSZO) are not recognised at all. Futures quotes should use the futures login and the futures quick-trade dialog. Option quotes should use the option login and the option dialog. Everything else, stocks included, should go to the plugin handler. Today users get the wrong account prompt or the wrong order window.

Today `FlashTradeHelper` tests `_equityMics` first. That branch checks `_global.FutuUser`, boots a login with `UserType.Futu`, then resolves "SecurityFlashTradeViewModel" from IoC. The `_futureMics` branch checks `_global.OptionUser` and builds a `FlashTradeViewModel` from prod code, BS direction, market code and price. So the account types are attached to the wrong MIC lists. A futures login gates stock trading, and futures quotes reach the option model. The bodies are correct; the conditions in front of them are wrong.

I'll keep both branch bodies and change what selects them. The Futu-login branch should match `_futureMics` and resolve the futures quick-trade view under the key "FutuFlashTradeView". I still need to confirm that key is registered in the container and returns an `IFlashTrade`. The OptionUser branch needs its own list of option MICs, XSHO and XSZO. Equity MICs then have no dedicated branch and fall through to the plugin handler in the final else. Rather than adding a third branch with the Futu login, I'll drop the equity list, since that login never fit stocks. I should still check that the plugin handler actually handles XSHG, XSHE, NEEQ and BJSE quotes, so stock users don't lose quick trade. The class summary and the comments in both branches must now say futures and option instead of equity and futures.

The dialog-result handling stays as it is. In the Futu branch only an explicit `false` aborts and a null result continues. The option branch still needs true. The option branch also still ignores the `FlashTradeData` object, and its comment should say so for options. Tests should cover four cases. A CCFX or XINE quote with no FutuUser shows the Futu login and then the view resolved by the new key. An XSHO quote goes through the OptionUser check to `FlashTradeViewModel`. An XSHG quote reaches the plugin handler. A cancelled (`false`) Futu login opens no trade dialog.